The scale catalog page calls the shared grid layout helper with an argument name it does not accept, so the page does not build. Several other pages have the same mismatch. The catalog grid should keep PLU and name always shown and treat device, section and state as secondary columns.

In ScaleCatalogPage, the call to GridLayoutKit.Apply passes the always-kept columns "Plu" and "Name" positionally. It passes "Device", "Section" and "State" under the name narrow:, which is not a parameter of Apply. Other callers have drifted the same way: MoneyAmountDialog uses n:/why:, PayStatementPage uses hidden:, and WithholdingPage uses protectedColumns:, hiddenColumns: and defaultWidths:. Those pages are being moved to required:, hiddenByDefault: and widths:. For this page, the parameter that matches the intent is detail:, which probably marks columns that can drop out or be collapsed when space is tight. I rename only the argument. I keep the positional required columns and the same three secondary columns, because their meaning does not change. I should check Apply's signature to confirm detail: exists and takes a string array. A build of all callers is the real test. At runtime, a test could check that Plu and Name stay visible while the detail columns follow the helper's rules.